Both the retry background service and the lap submission pipeline write ledger outcomes as bare string literals: "accepted", "duplicate", "rejected", "abandoned", "pending" and "not_sent_cuts". Nothing stops the two places from drifting apart, and one misspelling would silently produce a ledger row that nothing else recognizes. The outcome values should be defined once and shared by every writer, with the same stored text as today. While in this code, drop the leftover no-op that only exists to touch an unused clock field, and tidy the fully-qualified type names in the session-rules interface.

In the retry service's loop, each SubmitLapResult branch calls UpdateLedgerAsync with a hand-typed outcome string. Success or Duplicate becomes "accepted" or "duplicate" with status 200. A validation rejection becomes "rejected" with the server's code, reason and HTTP status. A transient failure past the attempt limit becomes "abandoned", and one below the limit becomes "pending". LapSubmissionPipeline repeats the same strings on the first-send path and adds "not_sent_cuts" for laps held back by local cut rules. Ledger rows are matched by client lap id and their outcome is overwritten, so these strings are effectively a shared vocabulary. Keeping them as scattered literals is the real weakness.

I want a single static holder, LapOutcomes, with const string members: Accepted, Duplicate, Rejected, Abandoned, Pending and NotSentCuts. I'm choosing string constants over an enum on purpose. The ledger and UpdateLedgerAsync already take strings, and an enum would mean changing signatures and adding a conversion wherever rows are read back. The constant values must be exactly the current literals, or existing ledger rows and any readers that compare against those values will break. That byte-for-byte match is the main thing to get right. The "local_cut_rules" reason string is a detail, not an outcome, so it stays a literal.

The `_ = _clock;` statement at the end of the loop method does nothing at runtime. It probably exists only to silence an unused-field warning. Removing it may bring that warning back, so I should check whether _clock is used anywhere else in the class. If it is not, the field and its constructor parameter are candidates for removal in a follow-up. In ILocalSessionRules and LocalSessionRulesRegistry, the global::System.Threading.Tasks and System.StringComparison qualifiers can be shortened. That relies on implicit usings being enabled in the project, which needs confirming before I rely on it.

A test should assert each LapOutcomes constant's value against the literal it replaces, so a later rename cannot silently change what is stored. Behavioural tests for the retry service should then drive each result kind and check the ledger outcome: success, duplicate, rejection, transient failure below the attempt limit, and the abandon path. The abandon path must still raise NotAccepted with Abandoned set to true. I'll also search the rest of the codebase for any remaining raw outcome literals, especially in ledger readers or UI filters.